Many source files carry `using` directives for namespaces they no longer use. In the Valrolio.Settings file these include ZAP.AppletSignatures, ZAP.CommunicationUtils, ZAP.FXUtils, ZAP.NetworkoidsCommon, ZAP.CommonUtils and ZAP.Weather. They clutter the headers and imply dependencies that don't exist. Clean the imports so each file lists only what it actually uses.

This file in the Valrolio.Settings namespace imports a long set of ZAP namespaces. Several of them appear to be leftovers with no type referenced from them: AppletSignatures, CommunicationUtils, FXUtils, NetworkoidsCommon, CommonUtils and Weather. The same kind of dead imports shows up across the codebase, for example FXUtils, Core.Xml, XmlUtils and Core.Data. So I'm doing one sweep over many files rather than fixing this file alone. Stale directives like these make a file look coupled to modules it doesn't touch, and they would block removing or renaming those namespaces later.

The risk is dropping a directive that is quietly needed. That can happen through an extension method, through a type whose name resolves only via that import, or through an ambiguity the import was settling. I'll remove only directives whose namespaces contribute nothing and keep everything else as it is, including System.Runtime.InteropServices. Where a file still needs something, I'll swap in the namespace it really uses; in one file that means replacing ZAP.Flows with ZAP.Core. The check is a clean build of every affected project with no new errors or ambiguity warnings, and existing tests should still pass with behaviour unchanged.